The form test helper falls short for the fuller editor tests now being written. Its dialog watcher hands back the dialog windows themselves. Those windows are already closed by the time a test reads them, so assertions and failure messages about what a message box said are awkward to write and may be unreliable. Tests also have no way to press a button the way a user does. A direct programmatic click lets a handler's exception escape straight into the test, instead of reaching the application's thread-exception path as it would in the running program. Both are needed to test error handling and dialog wording faithfully.

Today `WithDialogs` collects every new visible modal window, except `WaitWindow`, into a list of `Form` and returns that list. The `answer` callback usually clicks a button, and if it returns false the form is closed. So every form in the list has been dismissed by the time the action returns, and callers then ask `ShownText` about it afterwards. The current job test does exactly that inside its assertion message. That probably depends on the closed form's controls still being readable. I capture `ShownText(f)` at the moment the window is first seen, while it is still open, and return `List(Of String)`. No caller needs the live form after the fact, and strings compare directly in assertions.

For clicking, `PerformClick` raises Click synchronously on the caller's stack. A handler that throws therefore fails the test, instead of going through `Application.ThreadException` and whatever handler the editor installs. The tests clear `SharedInfo.MyExHandler`, which suggests that path matters. To go through the window procedure, I post a left-button down (&H201) and up (&H202) to the control's handle. Under Mono that means the internal `XplatUI.PostMessage`, found by reflection, because it is not public. The message enum type is taken from its second parameter rather than named. The point is packed as 5,5 so it lands inside the button, and wParam 1 marks the left button as held on the down message. Posted messages only run when the loop pumps, so I call `DoEvents` a few times with short sleeps. That is a fixed wait, so a slow handler could still be running afterward.

A test should click a button whose handler throws and check that it reaches the thread-exception handler rather than the caller. Dialog assertions should compare the returned texts directly.